Long DAISY 2 books can run past 24 hours. The ncc:totalElapsedTime value in a chapter SMIL must then be written as hours:minutes:seconds with the hours counting past 24, e.g. 25:30:05, never as a day count. Nothing currently guards this case.

Daisy2SmilModel takes an NccTotalElapsedTime TimeSpan and writes it into the generated SMIL as the content of a meta element named ncc:totalElapsedTime. The existing tests probably only use short books, so a duration of a day or more is never exercised. A TimeSpan formatted the default way or with the "hh" specifier would either show a day part or wrap the hours back to 1. A DAISY player expects plain total hours. I still need to check how the model formats the value today. Whatever it does, this boundary should be pinned by a test so it cannot regress.

The test builds a model for chapter-9.smil with one day, one hour, 30 minutes and 5 seconds, and calls Generate into the temporary directory. It loads the resulting file and finds the single element whose name attribute is ncc:totalElapsedTime. It asserts the content is exactly "25:30:05". That covers both the hour carry-over and two-digit padding of the seconds. Unlike the Windows-only export test next to it, this one does not depend on the platform.